The sell price talent does nothing at the moment. Selling an item to the shop pays its plain base price no matter how far the talent is levelled. Players who invest in that talent should get proportionally more gold per sale, as the talent promises.

Right now GetRealPrice only adjusts the price for items the shop offers. For those it makes the price zero when the item is tagged free, multiplies in the BagItemTag discount, and applies shopPriceReduction. Every other item returns the data's raw price. That raw figure is probably what the sale pays, so TalentManager.talentBonus.itemSellPriceRate is never read anywhere on this path. The natural fix is an else branch for items that are not shop offers. It scales the price by 1 plus the rate and rounds the same way the buy side does. A rate of zero leaves the price as it was. Putting the change here keeps one pricing function instead of scattering the talent through the sell code.

I should still check that nothing else relies on GetRealPrice of bag items being the unmodified base price. That includes the buy-back from the sell grid, which may need to charge the inflated amount consistently. For tests, I want to turn the existing shop test into a theory over talent 503. At level 0 a sale should pay data.Price. At level 2 it should pay Round(Price × 1.2). The gold after the sale should then be 1000 − buy price + that sale value.